On this screen, the account-key request works the first time. Any later attempt, such as a retry after a failure or timeout, probably errors or gets no timeout, because it reuses a timer that the previous request has already disposed. Every request should get its own working timeout.

Right now, each time the user submits, the code makes a new CRMAcountService, shows the login progress dialog, then enables and starts the getAccountTimer field and hooks an Elapsed delegate onto it. The previous request disposes that timer when it finishes. Starting a disposed System.Timers.Timer probably throws ObjectDisposedException or never fires, so a second request has no timeout. Also, because the delegate is added again each time, handlers would pile up on a reused timer. I could stop the timer instead of disposing it, but the dispose happens in other paths that I would rather not change. So I will create a fresh Timer for each request, just before enabling it. Its interval is Constants.webServiceTimeout, which is in seconds, times 1000. This way each request gets exactly one Elapsed handler.

Nothing else in the request flow changes. While I'm in the file, I'll drop the unused usings: Renderscripts, Util, Text and Java.Net. A test should send two requests one after the other and check that the second one starts without an exception and that its timeout fires once.